Option classes in the visualization wizard raise PropertyChanged with null event arguments whenever a setter runs. Some listeners fail or misbehave when they read the argument, because they expect a real event args object. The event should still mean "every property changed" so that the grid re-reads rule-driven visibility. It should also carry a valid, non-null argument.

Today each setter in this class, including those for _O4, _O8, _O12 and _O11, stores the value and then calls PropertyChanged(this, null). The intent, as the comment says, is a full refresh, because rules may hide or alter other rows. The trouble is that a null args object is not a documented signal. Any handler that reads e.PropertyName throws. The documented way to say "all properties changed" is a PropertyChangedEventArgs whose PropertyName is empty or null. I'll pass new PropertyChangedEventArgs(string.Empty). Naming each property would not work, because one change can affect other rows, so a full refresh is still correct. The null-check on the handler stays as it is.

The same pattern appears in the sibling option classes in this namespace, so they need the same edit and their comments must stop saying "null event args". Other option classes probably follow the same pattern and still need a look. A test should set each property and assert that the handler receives non-null args with an empty PropertyName.